Tapping the history export button leaves out a meter that has logged exactly one reading. When that meter is the first one, each later export also piles onto the old file instead of starting fresh. Every meter with any reading should be exported, and each export should replace the previous file.

The history export handler writes "WM History.csv" by calling ExportHistory on the first meter with append set to false, then on the others with append set to true. Each call is guarded by CurrHistIndx > 0. CurrHistIndx is probably the index of the newest stored reading, so a single reading gives 0 and an empty history is likely below zero. That means a meter with one reading is skipped. When the skipped meter is wm[0], nothing truncates the file, and the other meters keep appending across exports. I am changing the guards to >= 0 so that one reading counts. I still need to check that an empty history never sits at 0.

The test feeds one reading for meter 21 and then three for meter 22, waits, and taps HistBtn twice. It then reads "WM History.csv" from the documents folder. It asserts exactly one line starting "21," and three starting "22,". This covers both the inclusion of the single reading and the overwrite on each export. Meter 21 probably lands in wm[0] because its reading arrives first.